The multi-game view breaks when the events come from a practice session, such as a bullpen. Practices have no competition, so building the game-type facet fails on them. Practice data should load normally, and practices should add nothing to the game-type filter.

Today the game-type facet builds a tuple for each event of its competition and league abbreviation, which it reaches through AtBat.InningHalf.Inning.Game. It then calls DistinctBy on c.Item1.Id. A practice session has no competition, so Item1 is null and reading its Id throws. The simplest fix that fits the facet's meaning is to drop tuples whose competition is null before the DistinctBy. A practice has no game type, so skipping it is correct. Inventing a placeholder competition would put a fake choice in the filter. I'll also extend the comment that explains the keying, so it says why practices are skipped.

Edge cases: if every item is a practice, the array comes out empty, and the later ordering and mapping probably handle an empty set fine. Mixed input should still show its real competitions. The league abbreviation lookup runs before the filter, so that path must not throw for a practice. That still needs a look. The test setup also needs league constants, such as College, for a practice's league to resolve. A test should feed a bullpen session with one pitch through the multi-game view and assert that the report still builds its chart without throwing.